The first-login nickname test only covers the happy path: it types a valid name and checks that it reaches the server and appears in the profile. Nothing checks what happens when the name is too short. The test should also show that a one-character name brings up the length message and is never sent, and that the player can then fix the name and continue.

Today FirstLoginRegistersTheNicknameTyped takes the first four OnlineLogin lines, then types "Neo", taps m_ButtonOK and Press in one drive, and waits for IsInLobby. It then asserts that CMD_PacketCSRqRegistNickName went out and that SocialUser's m_NickName is "Neo". I will split the drive in two within the same test, so the login setup is reused and the recovery after a rejection is checked too. The first drive types "N", taps OK, and waits until a ZpTweetBox exists. At that point I assert that the log holds no register request. The second drive sends "\b" to clear the single character still in the field, types "Neo", taps OK and Press, and waits for the lobby. The existing asserts stay as they are, and I will update the comment to describe the short-name case.

"m_ButtonOK OnClick" is now replayed twice. The Player replayer keeps a held line and compares a line it fails to send against it. If held is not reset after a successful send, the second identical tap is probably treated as the old held line, so Player should set held to null once a line is sent. The test has to pin down that the short name never produces the register packet, and that the flow still reaches the lobby with "Neo".